In the link references window, picking a link in the list does not scroll it into view, because the list's items are not of the type the selection handler checks for. A selected reference should always be brought into view, including in long lists.

The SelectionChanged handler takes the first added item, casts it with `as Link_VM`, and calls `_listviewLinks.ScrollIntoView` only when the cast succeeds. The list in this window is probably bound to link reference view models, not `Link_VM`. If so, the cast always yields null and the scroll never runs. There is no error; the selection simply has no visible effect when it is off screen.

The fix is to cast to `LinkReference_VM`, which needs a using for `Elsalix.Rooster.ViewModel.ProcessingWorkspace.Linking`. I keep the null check and the `AddedItems.Count > 0` guard as they are. A selection that adds nothing, or an item of an unexpected type, still does nothing. I still need to check the window's binding, to confirm the list really holds `LinkReference_VM`. A test should select an item below the visible area and check that it gets scrolled into view.